Sendfeedback works out the feedback service address twice, reading the environment variable and repeating the fallback each time. That duplication is easy to get out of step. The address should be determined once and used for both the client and the request, with no change in behaviour.

Right now Sendfeedback calls Environment.GetEnvironmentVariable("FEEDBACK_API_URL") and applies the same ?? fallback in two places. One result builds the RestClient. The other is joined with "/api/feedback" to make the RestRequest resource. If someone edits the fallback or the variable name in one place and not the other, the client and the request could point at different services without any warning. I'll read the value once into a local variable and pass it to both. I'd rather keep it local than add a field or a helper, because this method is the only caller here and the change should stay small.

Behaviour should stay exactly the same. The request still gets an absolute URL made from the base plus "/api/feedback". The method stays POST, and the parameters added afterwards are untouched. One small difference is that the environment is now read once per call instead of twice. A test should check that the request goes to the variable's value plus "/api/feedback" when FEEDBACK_API_URL is set, and to the fallback plus that path when it is not.